The tempo curve builder and the tempo lane control work, but a few names make them hard to read. In the curve builder, the source-relative times of each song's In and Out tempo points are held in variables called `a` and `b`. In the lane's render code, the array that tracks where the last top-row and bottom-row labels end is called `label`. The lane also spells out a fully qualified type for its drag pointer field. I want these names cleaned up so the code says what it means, with no change at all to behaviour.

The curve builder walks each song in the layout. For every song it adds an In point, then any custom automation points, then an Out point. The In point's source time is the stored `InBpmOffsetSeconds` added to `sourceIn` when that offset exists. Otherwise, for any song after the first, it is the previous transition's `EndSeconds` minus the song's `StartSeconds`. For the first song it falls back to `sourceIn`. The Out point for the last song comes from `ProjectMusicalTiming.FinalOutTempoSeconds` minus the start. For every other song it is `sourceOut` plus the optional out offset. Both values are used twice, once added to `s.StartSeconds` for project time and once as the source time. Calling them `a` and `b` hides that. They become `inTempoSource` and `outTempoSource`, which match the `TempoPointKind` they feed.

In `Render`, a two-element double array starts at negative infinity and stores the right edge of the last label drawn in each row. A label whose clamped `tx` is at least 3 px past the top row's end goes to row 0. Otherwise it drops to row 1, and row 1 is never checked. The name `label` reads like a single label or its text. `labelEnds` states what the entries are and fits the comment above it, which already describes them as right edges. I am keeping the array and the row logic as they are. The bottom-row overlap that the comment admits to is a separate matter, and renaming should not quietly change layout.

The `dragPointer` field is declared as `Avalonia.Input.IPointer?`. The class already uses `PointerPressedEventArgs` by its short name, so `Avalonia.Input` is probably imported and `IPointer` should resolve without the prefix. I will confirm that it compiles, and check that no other `IPointer` in scope makes the short name ambiguous.

I considered going further: pulling the In and Out computations into small helper methods, or turning the row array into two named locals. Helpers would scatter logic that the comments explain inline. Two locals would need `row` to index a switch instead of an array. Neither improves readability enough to justify touching behaviour-adjacent code, so I am doing plain renames.

Nothing outside these methods should change, because the renamed identifiers are locals and the field keeps its name and type. The pattern variable `inOffset` and the variables `sourceIn` and `sourceOut` stay as they are. I have to make sure every use of each local is renamed, especially the second use of each tempo source in the `TimelineTempoPoint` constructor, and both the read and the write of the label array.

Any tests should show identical output. Point lists from the builder should not change for a single song, for several songs with and without In offsets, and for the last song, where the stored out offset is ignored. Label placement should stay the same when two points sit close enough that the second label drops to the bottom row. If existing tests cover these cases, they should pass untouched. If they do not, a small test on the builder's `ProjectSeconds` and source seconds for the first, middle and last songs would pin down what the renames must keep.